The main MDI form does not compile. Its constructor assigns controls to MainModule and MdiController inside With blocks, but a module cannot be a With target in VB.NET. Its key handler also calls ManageKeys on each display form, which no longer matches the renamed display-form API. The form should build again and behave exactly as before.

After InitializeComponent, the constructor hands the tab strip, refresh timer, content panel, splitter and three status strips to MainModule. It then sets MdiController.ActiveChildForm to the form itself. Both steps are written as With blocks on the module names. VB.NET does not allow a module as a With target, so these lines fail to compile. The fix that keeps the behaviour identical is to fully qualify each assignment with the module name. I keep the same order and the same right-hand controls. I also keep the With and End With lines as comments, noting why they cannot be used, so the grouping and the comment about ordering relative to InitializeComponent still read clearly. I don't want to wrap the module in an instance, because that would change its semantics.

In the key-handling Select, each display form still gets a fresh KeyEventArgs, and any Handled flag it sets is still not read back. The method it calls is now HandleKeyDown, in line with the other display-form renames happening alongside (GetValueText, TryCaptureBitmap, GetClockImages and others). HandleKeyDown probably has the same (sender, KeyEventArgs) signature; I need to confirm that on the display form class. Remaining callers of ManageKeys elsewhere still need a look. A test should check that constructing frmMDI populates every MainModule property and ActiveChildForm. It should also check that a key dispatched through this path reaches the display form's key handler.